Several test files repeat the same setup: pointing the app at a fresh database folder and loading the language files. A couple also keep private helpers for storing a dive. I want one shared way to get a clean database, so tests stay short and consistent.

Right now this test's `StoreDive` sets `ResourcesLocation.DataBasePath` to `TestDatabase.NewFolder()`. Then it builds `Program.Language` from the "language" folder under the base directory. The download panel tests and the user/serial tests copy those same two lines. `TestDatabase` already has a method that does the folder and language setup. That method also sets `ResourcesLocation.DataBaseName` to "Cobalt.mdb", which none of the copies do. Calling it here removes the duplication. It also makes the database name explicit instead of whatever an earlier test left behind, and since test parallelization is disabled in this assembly, that leftover state is the real risk. The culture assignment stays, because the shared setup doesn't touch it.

I'm keeping this test's own dive header, mixes and samples. They carry gas and temperature data the test depends on, and the generic shared `StoreDive` stores only one bare sample. I'm moving the user/serial helper into `TestDatabase` as `StoreDive`, which returns the new id. New trash and tree-rebuild tests can then use it. This test should still pass unchanged after the switch.